Two problems in the Locations tab. Creating a new location while nothing is selected in the tree drops the typed sub-folder, so "Wing\Hall" does not end up in a Wing folder. It also gives no warning when a location of that name already exists, and it may overwrite that file's readings. Separately, deleting the only location in a site folder leaves the selected location pointing at the deleted file rather than at a location that still exists. Both should behave sensibly.

In the branch for a new location with nothing selected, the code builds the file name as _root plus nfilename plus ".loc". It ignores subfilename, adds a tree node by hand and calls FileRelated.CreateEmptyFile. The typed sub-folder is lost, and nothing checks for an existing file, so an existing Kitchen.loc probably gets replaced. I will build the path as _root plus subfilename with its leading backslash trimmed, plus nfilename. If that file exists, I show the same "LOCTAB_LOCEXISTS" error and return. Otherwise I create it through LocationManager.CreateEmptyLocation, which probably also creates a missing sub-folder. The branch still avoids SetLocation, so the stored selection stays as it is.

Adding the node by hand only works at the top level. For a sub-folder the node would need a parent folder node that may not exist yet, so in that case I call RefreshTree and return. Rebuilding the tree is simpler than finding or creating the parent node myself.

FindRealLocation falls back to the first .loc in the same folder. When that folder has none, it currently returns the path it was given, which after a delete is a file that no longer exists. Returning "" lets the caller search the tree for another location, so I will also update the doc comment. Callers that relied on getting the path back still need a check to confirm they handle "".

Tests should pin three things. Deleting Site1's only location sets LocationName to Site2's location. A duplicate name keeps the existing file's contents. "Wing\Hall" creates Hall.loc inside a Wing folder.